Across the IFC entity interfaces, each nested `Instance` class declares that it implements `Ifc2x3` or `Ifc4` using only the short name. Inside these deeply nested, multiply-inheriting interfaces, that short name is ambiguous. Each `Instance` should clearly implement its own entity's schema interface, such as `IfcLightSourceGoniometric.Ifc2x3`, so that it builds reliably and can be used through the right interface.

In `IfcLightSourceGoniometric`, both `Instance` classes list a bare `Ifc2x3` or `Ifc4` in their base list. C# resolves that name by searching outward through the enclosing types and whatever their inherited interfaces bring into scope. Many entity interfaces here inherit other entities' `Ifc2x3`/`Ifc4`, so the bare name can fail to compile or bind to a different interface than intended. I'll qualify each one with its owning entity, `IfcLightSourceGoniometric.Ifc2x3` and `IfcLightSourceGoniometric.Ifc4`. I prefer that to using-aliases or renames because it fixes the meaning in place and doesn't change the public type shape.

The same pattern recurs in IfcDerivedProfileDef, IfcCoilType, IfcFacetedBrepWithVoids, IfcExternallyDefinedSurfaceStyle, IfcLightSourceAmbient, IfcEdgeLoop and others. Constructor parameter types that use the bare name, such as the copy constructor in IfcFacetedBrepWithVoids, need the same treatment. Bare uses inside the class bodies are probably worth a look as well. A test should check by reflection that each `Instance`, for both schemas, is assignable to its own entity's `Ifc2x3` or `Ifc4`.